When "Синхронизировать данные" is tapped on the tasks page, the page probably keeps reloading the documents it already had while the sync is still running. The list should be marked as out of date for the whole sync and filled from the new data only once the sync has finished.

The sync test currently saves a production document, taps the sync tool and waits for "Закрыть (1)" and then "=== Задания ===". It never looks at the page while the sync is still running, so a reload of the old documents partway through goes unnoticed. The fix is probably in ProductionDocumentViewModel: set NeedUpdateDocs when the sync starts and reload the documents only after it ends. The sync code and the page's reload logic both still need a look.

To test this I have to catch the sync in the middle. I hook ui.Server.Log so the fake server blocks on a ManualResetEventSlim when it logs GetProductionDocuments. I also lower ui.Host.BusyTimeoutMs to 1000 so the tap returns while the host is still busy, which is probably what that timeout controls. Then I read NeedUpdateDocs from the current page's binding context and assert it is true. After that I release the event, set the timeout back to 10000 and let the original waits finish. One risk: if the assertion fails, the event is never set and the server thread stays blocked.